In the import code that builds document lines, the shortage messages carry clutter that makes them harder to read and maintain. These are the messages for when a product's available quantity is less than the requested quantity: the error-list entry and the line appended to BledyGenerowaniaDokumentu.txt. The goal is to tidy these expressions so they read plainly. The message text, the logged values, and the existing behaviour must not change. That behaviour is to insert what is available when m_bWstawIleSieDa is set, and otherwise to record the problem and return 4.

Where available stock falls short, the code builds its messages by calling nIlDostepna.ToString() and then casting the result to String. ToString already returns a string, so the cast does nothing. It appears three times in this branch: in both m_Bledy.AddError calls (the m_bWstawIleSieDa path and the else path) and in the SimpleWriteToLogAppend call that writes "Nie dodano towaru…". The related cleanups elsewhere in the import code are of the same kind, such as the pointless object cast on a barcode's Kod and the misleading variable names. This is one more spot of that noise.

I want the smallest possible edit, so I am only dropping the cast and keeping the explicit ToString() call. I could also drop ToString and let string concatenation convert the value, but keeping the call leaves the expressions looking like the nIlosc.ToString() beside them and makes the intent obvious. The (Decimal) cast on the assignment nIlosc = (Decimal)nIlDostepna is a separate matter. It converts a value rather than a string, and I am leaving it alone.

The output does not change: the same ToString() call produces the same text as before, and the control flow is untouched. The early return of 4 and the m_strDodatkowyKomunikat text stay the same. A test should force the shortage case both with and without m_bWstawIleSieDa. It should check that the error entry and the appended log line still show the same needed and available quantities, and that the else path still returns 4.